New detector objects start with germanium default GEB (energy resolution) coefficients, even though they are sodium iodide style detectors. Simulated spectra then get the wrong peak broadening unless the user edits the values by hand. New detectors should default to the NaI GEB values.

This constructor initializes the end-cap window material and thickness, then fills m_fGEBcoeff[0..2] from Frm_FWHM.Ge_Default_GEB_Values. That is probably a copy-paste from a germanium detector class. Frm_FWHM already exposes NaI_Default_GEB_Values, so the fix is to read those three entries instead. I'm keeping the per-index copy rather than aliasing the array. Assigning the shared static array would let one detector's edits leak into the defaults and into every other instance.

A sibling class has the same Ge defaults in its constructor, so I'm switching it to NaI as well. In that class, Get_Material_List reuses the end-cap and window materials, so each call appends their elements again. I'm recreating both alongside the sensor material and correcting the summary comment to match. Tests should check that a freshly constructed detector's three GEB coefficients equal the NaI defaults. They should also check that calling Get_Material_List twice gives identical output.